The rename test only covers the simple case, where nothing else happens while the name box is open. A player can pick a different fighter and open that fighter's actions panel before submitting. The rename must still go to the Warrior, whose name box it is, and not to the fighter now selected. A test should cover this.

Today TheStartingFighterIsRenamedAndTheListShowsTheNewName adds money and opens the rename box. It then types "Brave Gus" straight into TextEntryPanel.SbInput and submits. After that it checks that the server got "Name=Brave Gus" and that the fighter list shows the new title instead of "Warrior". Nothing moves the selection while the box is open. So the test cannot tell a panel that remembers its target fighter from one that reads whichever fighter is currently selected when Submit is pressed. That second behaviour would be a real mistake, since players can switch fighters in the background.

I am extending the existing job script rather than writing a new test, because the setup and assertions are already the right ones. Before typing, the script clicks FighterButton[Archer].OnClick and FighterInspectPanel.OnClick_ShowActions. The existing checks still pin that the new name lands and "Title: Warrior" is gone. I am also asserting that "Title: Archer" remains on the last screen, so a rename that lands on the Archer fails the test. I am probably assuming the Archer button and the show-actions click stay usable while the name box is open. If they do not, the script will tell me.